The Gryadka scene script has stray double semicolons where the dialog Animator is fetched from Cache, in the touch-outside-dialog handling and in onHomeClick. This is cosmetic noise that draws empty-statement warnings and clutters the code. It should be cleaned up with no change in behaviour.

In Gryadka, two places fetch the dialog's Animator with Cache.GetComponent("dialog", "Animator") and then trigger "enableHide" or "enableShow". Each of those lines ends in an extra semicolon. It is only an empty statement, so nothing breaks, but it is sloppy and probably raises an IDE or analyzer warning. The fix is to drop the trailing semicolon in both spots. The cast to Animator and the trigger calls stay exactly as they are.

This fits a wider tidy-up I'm doing across the scene scripts. In Dialog, I'm inlining single-use locals, dropping a redundant GetComponent<Image>() on results of Cache.GetImage, and removing an unused sequence variable. In Mices, Dog and Korm, I'm removing redundant Vector2/Vector3 casts. None of this should change runtime behaviour, so there is nothing new to test. The only check worth doing is that the dialog still hides on a touch outside its rect and shows on the home click.